The end-of-battle result message cannot say which groups surrendered. The server now appends a fourth list of group ids after the camp list, but the client still reads and writes only three lists: winning group ids, team statistics and camps. The extra bytes go unread, the computed sizes are wrong, and the UI cannot tell a surrender from an ordinary loss. The client needs to read, expose and write the surrendered group ids in the same order as the server. Its size calculations and documented size example must also match the new layout, including the larger per-group camp records.

Today the battle-end structure holds three lists. winGroupIds holds 4-byte ints, teamStastics holds items that report their own size, and campList holds camp records. On the wire, each list starts with a 2-byte short count followed by its items. ReadUnzipBuf consumes them in that order and PutUnzipBuf writes them in the same order. GetBufSize and GetFullPackBufSize each add up the same parts independently. Nothing carries the groups that ended the battle by surrendering.

The server now sends those ids as a fourth list after the camps. That position is fixed by the server's layout, so I will append the new list after campList in both the reader and the writer. Appending also leaves the offsets of the first three lists unchanged. I could have added a per-group surrender flag to Inter_Group instead, since that record is growing anyway with isMVP, honorInfo and mvpScore. But the server defines surrender as a separate list of group ids, and the client has to match the bytes it actually receives. A plain list of ints with a short count is the same shape as winGroupIds, so I will copy that pattern exactly. That means a field initialised to an empty list in the constructor, a getter that returns the live list, and an add method. Reading uses getShort then getInt in a loop, and writing uses putShort of the cast Count then putInt for each id.

Both size methods need the same extra term: 2 plus 4 times the count. They are duplicated rather than one calling the other, so I have to update both. If I miss one, the size will disagree with what PutUnzipBuf writes. The count is always written, even when the list is empty. So the size grows by 2 even in a battle with no surrender, and I must not skip the count when the list is empty. The reader trusts the short count. A zero count simply adds nothing, which is the common case.

The documentation examples need recalculating. The camp example used 28 bytes per group, giving 94 for three groups. Inter_Group is now 44 bytes, so the same camp is 8 + 2 + 132 = 142. With two winners, empty team data, that camp, and an empty surrender list, GetBufSize gives (2 + 8) + 2 + (2 + 142) + 2 = 158. The full-package figure is 2 more, 160. The class summary should also say four lists instead of three.

This message is handled together with the battle-result message, whose item list now uses ZALSALIO_UniformItemChg, and WCGBattleResult adjusts to that. Whatever code currently reads the winners from this battle-end message probably also needs to consult the surrender list to show surrenders properly. That still needs a look, but it sits outside this structure.

A test should write a message with known winners, team data, camps and surrender ids, then read it back into a fresh instance and check that every list matches in order. It should assert that GetBufSize equals the number of bytes PutUnzipBuf actually writes, with and without surrender ids. It should confirm the 158 and 160 figures for the documented example. It should also check that a buffer with a zero surrender count reads cleanly and leaves the list empty.